When the order history is reloaded into the delivery editor, controls bound through chained binding sources off the history binding source probably stop showing their data. Reloading history should keep every dependent history view correctly bound, not just the top-level tree.

Today the code puts historyOrdersModel into bindingSourceHistoryOrdes.DataSource and then goes straight to collapsing treeListOrdersHistory to level 1 and best-fitting its columns. Swapping a binding source's DataSource probably resets the DataMember on any binding source chained to it, so nested history lists end up unbound or pointing at stale data. The fix is to restore those chained data members right after the assignment and before the tree is collapsed and fitted, so the layout work runs on fully bound data. Rebinding once after each DataSource swap means every reload path that reaches this block is covered.

The Brarovo.UI.Common.Controls.Tree import also goes, as it does in sibling files, so I still need to check that the tree helpers used here still resolve. A test should reload history twice and confirm each chained view still shows the rows for the current model.